This file casts string records to an opaque type named `gu` before it hands them to `sob` and `GetNarrowStringData`. Helpers such as `SetSize`, `CharAt`, `GetCharPointer` and the various `Append*` routines all do this, and the name says nothing about the type. Across the project, the narrow and wide string types and their value views are being given descriptive names, and the shared declarations now take the renamed value type. This file should use the same name so that it still compiles and reads consistently. No behaviour should change.

In this file, each helper that touches a narrow string's characters casts its `RecordElement*` to `gu*` before calling `sob` or `GetNarrowStringData`. `SetSize` and the resize path write the new length at offset 16 and then put a zero byte at `sob(...) + _New_size`. `CharAt` and `GetCharPointer` return a pointer to the data plus `_Off`. `AppendBuffer`, `AppendStringPair` and the others read the length at offset 16 and call `Append` with the data pointer. The cast is the only thing that ties these call sites to a string type, and `gu` does not say what that type is.

In the other files, the extern declarations of `GetStringPointer` and `GetNarrowStringData` now take `std.NarrowStringValue*`, the string object type `eu` has become `NarrowString`, and the wide element type `ev` has become `WideString`. Once `gu` no longer exists under that name, every cast here stops compiling. So the need here is mechanical: I rename the cast target at every site in this file to `NarrowStringValue`. I could keep a `gu` alias or a wrapper overload instead, but that would keep the unclear name alive and split the project between two spellings. A straight rename is cleaner, and it has no runtime effect because only the pointer's static type changes.

Some things stay exactly as they are. The offset-16 length reads, the null-terminator write, the `(nint)(int)` arithmetic on offsets, and the calls on to `AppendCharAndTail`, `rkw` and `rhj` all keep their current form. I also leave `RecordElement`, `cr`, `detail.ckd` and the short names like `sob` alone, because renaming them is outside this step. `sob` is called at a few of these sites, and I still need to look at how its signature is declared, because it must accept `NarrowStringValue*` after the change. If it is declared elsewhere with `gu*`, that declaration has to move in the same step. I also need a project-wide search for any remaining `gu` uses, including in the other files, so that nothing is left behind.

There is no new logic to test. The main check is that the project builds cleanly with no references to `gu` left. Beyond that, existing tests should confirm behaviour is unchanged. `SetSize` should still truncate and terminate the string. `CharAt` should return a pointer to the byte at `_Off`. The append helpers should join the prefix, the separator and the tail in the same order as before.